A connection between two nodes is sized and aimed wrongly whenever `ConnectionToNodeAdjustment` is non-zero. The connection should run exactly between its two nodes, just as the drawn line does, and its length should be the true distance between them.

The line renderer endpoints are correct: each node position is offset by `ConnectionToNodeAdjustment`. The direction vector, though, is written as origin plus adjustment minus destination plus adjustment, with no grouping. Left-to-right evaluation gives origin minus destination plus twice the adjustment, so the adjustment is doubled rather than cancelled. The comment above it claims the opposite. Both `distance` and the `LookRotation` are therefore skewed by that doubled offset whenever the adjustment is non-zero.

I will parenthesise each endpoint exactly as the line renderer computes it. I prefer this to subtracting the raw positions, because the vector then visibly matches the drawn ends. The comment also gets corrected. A test should set the adjustment to (0,1,0), place the origin node at zero and the destination at (3,4,0), and refresh. The connection's z scale, which probably comes from `distance`, should then be 5; the current code would yield about 3.6.